The internal method that rebuilds an annotation's or widget's normal appearance stream is called SplitPciture. The name is misspelled and says nothing about what the method does. The same goes for AddSelection, which returns the matrix stored on the appearance stream. Anyone reading the text, polygon, border, signature, combo box or text box code has to learn what these names mean before the property setters make sense. Please give both methods names that describe their job, and update every override, call site and comment that mentions them. Drawing behaviour must stay exactly the same.

Today many annotation and widget classes override an internal virtual method named SplitPciture. In PdfTextAnnotation it builds a fresh PdfCosStream and replaces the whole AP entry. It is called from the constructor once Subtype, Name, Rect and C are set, and from the setters for the icon name, the color and the "/XFPDF:OC" entry. Border annotations, the polygon constructor, the opacity setter and the form fields all call it too. Some field setters loop over every entry in Widgets to redraw. Several overrides also call AddSelection to get the array they store under Matrix on the appearance stream. Both names hide what the methods do, and the first is misspelled. Comments then have to explain them, for example "the matrix from AddSelection ... follows the widget's rotation".

I'll rename SplitPciture to CreateAppearanceStream, since the method creates the stream held under AP. I'll rename AddSelection to GetFlipTransformMatrix, since it returns the PdfCosArray used as the appearance Matrix. The other option would be a new, well-named method that delegates to the old one. I'm rejecting it because these are internal members, so there is no outside API to keep working, and two names for the same thing only adds confusion.

The rename has to reach the base declaration and every override, in PdfTextAnnotation, the signature widget, the combo box widget, PdfTextBoxWidget and the others. It also covers the calls made through widget instances in the form field classes. Comments that name the old method need updating so they stay accurate. These include the PdfTextAnnotation note that dictionary entries must be set before the appearance is built, the polygon note that the type must be Polygon first, and the AP-null note. There are other files I haven't opened yet, so a project-wide search for both old names is still needed. Any member I miss will fail to compile, and that will show me where it is.

This is meant to be a pure rename, with no new branches or changed order. Existing tests should pass as they are. Still, it is worth having a test that pins the appearance output for a text annotation after its constructor and after a color change, and for a text box widget with a rotated rectangle. That way any accidental behaviour change shows up.